The updater's package handling only works on Windows. On Linux or macOS, extracting an update ZIP into the staging folder stops with the "ZIP 경로가 올바르지 않습니다" error even for well-formed archives. The later steps that apply staged files into the application folder and copy directory trees also build wrong destination paths there. Update extraction, applying and folder copying should behave on every platform the app runs on the way they already do on Windows. That includes keeping every extracted entry confined to the staging folder. Windows behaviour must not change.

Right now the code assumes the separator is a backslash. When a ZIP is staged, it trims a trailing '\\' from the full staging path. It rewrites each entry's '/' to '\\'. Then it accepts an entry only if its full target path starts with the staging path plus "\\", or equals it exactly. When files are applied into appDir, and in the recursive directory copy, it gets the relative part by cutting off the base directory's length and trimming a leading '\\'.

On a Unix-like system the real separator is '/'. Rewriting '/' to '\\' turns a nested entry like "lib/a.dll" into a single file name that contains a backslash. The containment test then compares against stagingFull + "\\", which never matches a path that Path.GetFullPath built with '/'. So every entry fails and throws InvalidDataException. The relative-path code has a second problem there. TrimStart('\\') leaves the leading '/' in place, so rel is rooted, and Path.Combine(appDir, rel) returns rel alone. Files would go to paths off the filesystem root instead of under appDir or destinationDir.

My plan is to use Path.DirectorySeparatorChar in all six places: the trim of stagingFull, the '/' replacement, the StartsWith prefix, and the three TrimStart calls. On Windows that value is '\\', so behaviour there stays exactly the same. I could also handle Path.AltDirectorySeparatorChar, but Path.GetFullPath and the Directory enumeration methods already return the primary separator, so that would add checks without changing any result. The rest of the entry validation stays as it is: the ".." check, Path.IsPathRooted, the ':' check, and the OrdinalIgnoreCase comparison. One thing still needs a look. The Substring(stagingDir.Length) slicing assumes stagedFiles and the enumerated paths start with exactly the same string as stagingDir and sourceDir. If a caller passes a relative path or one with a trailing separator, the slicing could be off by one character.

Tests should extract an archive with nested folders on a non-Windows runner and check that the files land in the matching subfolders under the staging directory, with no backslashes in their names. They should check that applying staged files writes under appDir and that a directory copy reproduces the tree under destinationDir. Entries containing ".." or a rooted path must still be rejected. The same tests on Windows should produce the same results as before.